Opening the dungeon detail window when no current region is set (DungeonManager's CurRegion is null) throws a null reference and breaks the screen. The window should open normally in that case. The dungeon should simply keep its new-open marker, as it already does for other regions.

In DungeonDetailInfoGUI, the code reads DungeonManager.instance.CurRegion.regionType and casts it to RegionType. It then checks whether the region is LostIsland, DailyDungeon, TicketDungeon or Defense. If it is, it calls RemoveNewOpenDungeonList for dungeon.dgId and saves the list. When the window is reached without a current region, CurRegion is null and the dereference throws before the check runs. I still need to look at which call paths open this window that way.

The smallest fix is to guard the read and fall back to a value that matches none of the four regions. RegionType.Count is such a value, so a null region takes the same "keep the new marker" path the comment already describes for other regions. That keeps the behaviour the same for every real region. I prefer this to returning early, because the rest of the method probably still needs to run. A test should open the window with CurRegion null and check that nothing throws and the dungeon stays in the new-open list. A second test should check that the four listed regions still remove it.